When the requested arc radius is smaller than half the chord between the start and end points, GetCenterPoint still goes on and produces a centre, and the middle frame of a scan arc is built from a direction that is not unit length. Invalid radii should be rejected, and the middle frame's z axis should be a proper unit direction, so generated machining paths stay well formed.

Today GetCenterPoint only rejects a radius that is within 0.0001 of chordLength, which is half the chord. That is what the doc comment promises, but it is the wrong condition. Any radius shorter than half the chord describes no arc through both points, so the code after the check probably takes a square root of a negative number or builds a bad centre. A negative radius would also slip through the current test. I want to compare the absolute radius against chordLength and return false whenever it does not exceed it by more than the tolerance. I use the absolute value because the radius may carry a sign. The doc comment needs to say "not greater than half the chord". Tests should pin down three cases: a radius below half the chord returns false, a radius equal to it returns false, and a radius just above it returns a valid centre.

Separately, midScanDir is the average of stDir and endDir. Its length is less than one unless the two directions match, and it shrinks toward zero as they approach opposite directions. MathHelper.GetMatrix probably expects a unit z axis, so I normalize midScanDir before building matMid. Opposite directions, where the average is zero, remain a degenerate case. A test should check that matMid's z axis has unit length.